In OnHostResize, the local that holds a copy of m_attachmentType is named ncountmin. The name suggests a counter or a minimum, so anyone reading the resize logic is misled. Rename it so it says what it holds, with no change in behaviour.

OnHostResize copies this.m_attachmentType into a local named ncountmin. It then checks whether that value equals AttachmentType.GuiDockable or AttachmentType.ToolSettings before going on to the UseHostSize handling. The name has nothing to do with the value. Why it was chosen is unclear, but it reads like an integer bound, and that hides the fact that the branch is about the kind of attachment. Renaming it to attachmentType matches the field and the enum, so the condition reads plainly.

I could drop the local and compare against this.m_attachmentType directly. Keeping a local copy leaves the structure and the read order as they are, though, so the rename is the smallest edit. The odd "!= false" on the second comparison binds only to that operand and has no effect on the result. I am leaving it alone so the logic is untouched. The local is probably used only inside this method, but the rest of the body still needs a check for other uses. Nothing outside the method should change, and no test is needed beyond the existing resize behaviour for dockable and tool-settings hosts.